Editing an existing goods-information maintenance order and then failing to save it deletes the whole stored order. The import rows or the header update can fail, and in both cases the record is removed and the form is reset to a blank order. Only a header that was just added by this save should be rolled back. A stored order that already existed must survive a failed save, and the form should stay on it.

In the save path, bgim writes the header and then the import rows. If the rows fail, or if the header write itself fails, the code calls bgim.Delete(cplDataID), replaces mgim with a new GoodsInforMaintain, sets cplDataID to 0 and calls loaddata(). For a new order this cleans up a half-saved header. When mgim already carries a stored ID, though, cplDataID points at the existing record, so one failed update erases data the user saved earlier. I'll put the delete-and-reset under a check on mgim.ID == 0, which marks an order that had not been stored before this save. The failure message still shows either way. I'm leaving out an undo of the partial row write for stored orders, because that needs transactional support that the code here probably doesn't have. Still to check: mgim.ID must be 0 before a first save, and the Add path must not assign the new ID to mgim before these branches run, or new headers would never be cleaned up.

The same destructive reset exists in the sample return, package merge, clean return, outbound stowage and package split forms, so each gets the equivalent guard. Package split uses its blNew flag. A test should check that a failed first save leaves no header and resets the form, and that a failed save of an existing order keeps the record and cplDataID.